Product and tag photos do not display reliably in the PhotoPicture box. This affects pictures found in the configured picture folder, photos just captured from the camera, and photos picked with the file dialog, and it occurs on the product screen and the various tag screens. Users should see the real photo whenever the file exists. The placeholder image should appear only when no photo is there.

In FrmProduct, the picture path is built by joining TxtPictPath.Text, a backslash and a file name. PictSavname is Val(TxtSubCode.Text) plus ".jpg". Dir checks whether that file exists, and the same backslash-joined string is passed to PhotoPicture.Load. If the file is missing, Load gets SKCurDir & "\sksun.jpg" instead. The camera capture handler saves through obj.SKWeb to SKCurDir\Node_ID & "SpDr.JPG" and then loads it back. The file-dialog handler copies the chosen file to that same SpDr.jpg name and then loads it. I am changing only the separator in the string that goes to PhotoPicture.Load for the real photo, from "\" to "/". My guess is that this Load treats its argument more like a URL than a plain Windows path, so a forward slash resolves where the backslash join does not. That needs confirming against the control.

The Dir checks, the SKWeb save, FileCopy and the sksun.jpg fallback all stay on backslashes. Those are ordinary file-system calls, and Windows accepts either separator there. Rewriting them would only add churn. The same Load call pattern sits in many tag forms, so each of them gets the identical change. Leaving any one out would keep the problem alive on that screen. One thing worth a look is the capture path: it saves "SpDr.JPG" but loads "SpDr.jpg". That works on a case-insensitive file system but not under strict URL handling. A test should confirm three cases: an existing photo in the picture folder displays, a missing one falls back to sksun.jpg, and both the capture and file-open flows show the new image.